The switch event enum lacks many event names that the later parts (016 to 041) refer to: holds, double clicks, remote and local presses between hosts, hardness presses, indeterminate releases, and many synonyms for press, release, on and off. Today SwitchOn and SwitchOff share values with the hardware On and Off. That breaks code that handles both in one switch statement, such as the toggle and reset handling in 025. Those parts need every name to exist, and the truly distinct events need values of their own, so that they compile and behave correctly.

Right now SwitchEventType defines Press, Release, On, Off, PrePress, NotSet and a few aliases. SwitchOn and SwitchOff are plain aliases of On and Off. That is fine while nobody tells them apart. But 025 has switches with both Off and SwitchOff as case labels, and with both Pressed and HardnessPressed. Equal enum values become duplicate case labels, which do not compile. The later parts also use names like Held, DoubleClick, Toggled, Down, Up and LongPress that simply do not exist yet.

I'll split the names into two groups. The first group is events that callers really treat apart. These get new values starting at 6, after the existing ones: Held, DoubleClick, IndeterminateRelease, the two remote and local host-control presses from 016, SwitchOn, SwitchOff, HardnessPressed and HardnessReleased. SwitchOn and SwitchOff move off On and Off and become distinct command events. The second group is plain synonyms, which stay aliases of an existing value. Activated, Push, Toggle and the like map to Press. Unpressed and Deactivated map to Release. IndeterminatePress maps to PrePress, and Idle maps to NotSet. Hold and LongPress map to Held, and RapidClickComplete maps to DoubleClick. SwitchOnByUser and SwitchOffByUser follow the new command values, not the hardware ones. Making every name distinct would be the simpler rule, but then code that expects Activated to behave like Press would quietly stop matching. Aliasing is what keeps those paths working. I also need to check any code that relied on SwitchOn equalling On, because that equality goes away.

The test should pin down both sides. Off must differ from SwitchOff, and Pressed must differ from HardnessPressed, so that the 025 switches keep compiling. Activated must still equal Press, so the aliases stay real aliases. DisplayAs and AssignerRegularity probably need the same kind of check for their own pairs.